The cancel-production test in ProductTests runs the "close at the target step" sequence twice inside a two-pass loop. Index checks decide which taps and assertions run on which pass, so it is hard to tell what each pass checks or why. The test should read as two explicit passes. It must check the same things: the refund to 100 gold, the reset step and UI state after the first pass, and the go-to-shop popup and target step after the second.

Today the test loops twice over the same tap sequence: open product, pick the item twice, type 500, confirm the material, go back, confirm use-goods. It uses `if (i == 0)` in two places. The first taps `btn_Product` only on the first pass. The second runs the first-pass assertions (`Plan_TypeSelect`, null `SelectType`, `ProductMakeUI` inactive), taps `pop_Check/btn_Confirm`, then taps `btn_Product` again so the second pass starts in the right place. That last tap is the same as the first-pass tap, just moved to the end of the loop body, which is what makes the loop confusing. The 100-gold assertion sits inside the loop and runs on both passes.

I'll pull the shared taps into a local function that always starts with `btn_Product`, then call it twice in a row. The first-pass checks and the `pop_Check` confirm go between the two calls. After the second call come the go-to-shop popup check, the gold check and the `Plan_TargetSelect` check. The tap order stays the same, so the steps the test drives do not change. The only real difference is that on the second pass the gold assertion now runs after the popup assertion rather than before it. Both read state that is already settled, so this probably does not matter.